The building test drops the oil tower onto a free resource point, but only checks where the finished construction ends up. It never checks what the player sees while dragging. The test should also confirm that, as the finger moves from the action bar onto the point, the tower's sample appears there, green, and sits on the point until the finger lifts. That way a regression in placement feedback gets caught.

Right now the oil tower step calls App.DragTo(3, point.position plus a small offset). That runs a whole drag through Driver in one go, so the test never gets control partway through to inspect the StructureSample. To check the sample I need to hold the finger down. So I drive the touch frame by frame. First a Began touch on the action bar element's UI position. Then a Moved touch to the world position of the drop. While the finger is still down, I look up the single StructureSample and assert that its first renderer's material colour is Color.green. I wait half a second and assert the sample sits near the point's position. Then I end the touch and clear touches with Host.SetTouches(). The existing assertions about OilTowerConstruction stay the same.

RulesTests already has a private Touch helper that sets one finger at a point in a given phase and steps the host. Rather than copy it, I move it into App as a public static Touch, and RulesTests calls App.Touch instead. The Job 6 comment gets a clause about the sample being shown as the finger comes onto the point. The half-second wait probably lets the sample settle onto the snapped point before the position check.